The Salesforce file destination has no test that sends several prospect records as one document. We want to be sure that such a send writes one XML file per record, not one combined file. Each file should carry that record's own mapped value, here the Name. Each file's UpdateType element should also hold the record's update type as text, for example "create". Other systems read these files one by one, so a merged file or a wrong or missing UpdateType would break them without any error.

The existing tests in this class use MapReading to pull prospects from a DataTable. They check the resulting Salesforce accounts by Code__c, for example Bolt Ltd and Dove. So far nothing covers SalesForceFileDestination. I want a test that drives it through the same line lifecycle the engine uses, against a fresh folder under the temp path. The steps are HandleLineBegin, HandleLineParametersBegin, HandleParamterColumnValue and HandleLineParametersEnd for each row, and then a single Send on the tenant from CreateDefinedDestinationTenant("Account").

Keeping the map small makes failures easy to read. I query only Name and Code__c, and I narrow the default line parameters from HandleGetDefaultDestinationLineParameters to the Name parameter. That parameter binds to the Name column through a ColumnSetting. The line is Account_createable, so the update type I expect in each file is "create". I would rather check that through the UpdateType element's text than through an attribute or a nested element. A text check is what downstream readers depend on, and it fails clearly if the value moves somewhere else.

For the checks, I load every file in the folder with XDocument and delete the folder before asserting, so no temp folders build up when an assertion fails. I read Entity/Properties/Property/Value from each root, sort the values, and compare them with Bolt Ltd and Dove. That pins down one file per record and the right value in each, and it does not depend on file naming or write order. If the destination bundles records together, or writes files for only some of them, the count or the values will not match. A second assertion checks that every file's UpdateType equals "create". No production code changes with this test. If it fails, the file destination's per-record output is the place to look.